In the jump-flag comparison helper, the two booleans on each jump tuple are called `a` and `b`, so nobody can tell what they mean without tracing callers. Give them descriptive names so the comparison is readable, with no change in behaviour.

The static helper `sameFlags` takes two arrays of `(int id, bool a, bool b)` tuples. It returns false when the lengths differ. Otherwise it clears and fills the shared dictionary from the first array, then checks that every entry of the second array has a matching id whose flag pair is equal. The names `a` and `b` give no hint of meaning. From how the flags are used, the first appears to mark a start and the second whether a jump is possible, so I'll rename them `isStart` and `canJump`.

Tuple element names in C# are only compile-time labels, and tuples convert by position. Callers that pass differently named or unnamed tuples should still compile, but that is worth confirming while building. The dictionary keeps its unnamed `(bool, bool)` value type, and the equality check compares by position, so the logic is unchanged. Existing tests covering equal and unequal flag sets are enough, and no new behaviour needs pinning.